When the button is drawn on a non-Graphics surface and its rectangle does not start at the top of that surface, the circles are placed too high. The vertical centring ignores rect.Top, unlike the Graphics overload. The circles should be centred inside the button rectangle in both drawing paths.

This overload works out the circle row's vertical position as the button height minus the circle diameter, halved. That value is measured from the surface origin, not from the button. The comment beside it admits this differs from the Graphics overload, which adds rect.Top. A button with Top of zero looks right. Any button placed lower on the surface has its circles drawn shifted up by rect.Top, or even drawn outside the button. The fix is to add rect.Top to y so both overloads agree, and to rewrite the comment to say they now match.

Horizontally, x starts at the border plus one spacer and does not use rect.Left. That probably has the same flaw, and it needs a look against the Graphics overload. This task keeps to the vertical case. A test should draw with a nonzero rect.Top and check that the circles' top edge equals rect.Top plus half the leftover height.